A scripted "tap" on a name that is not on screen yet only waits the general per-line frame limit. A match's results appear about three quarters of a minute after it starts, so the tap gives up too early. Taps should wait long enough for such screens, as a user waiting for the button would.

Today the script runner checks whether a "tap" line's target exists through StageRenderer.Find. If it is missing and fewer than MaxFramesPerLine frames (600) have passed since the line was taken, the line stays in `waiting`. Otherwise it taps anyway. The comment on MaxFramesPerLine describes it as the limit after which the next line is taken even while the screen still moves. It is a pacing limit, and it is too short for a name that only shows up when a match ends. Raising MaxFramesPerLine would also slow every other line that waits for a still screen, so I want a separate bound that applies only to the tap-for-name wait. I set it to 3600 frames, which at an assumed 60 frames per second comfortably covers the roughly 45-second delay.

The bound is still finite. A misspelled or absent name falls through to Tap after the longer wait instead of hanging the run. Other script verbs stay on MaxFramesPerLine. I also update the comment near the check to name the new limit. A test should run a script that taps a results-screen button right after a match starts. It should pin down that the tap lands on that button rather than firing early against a missing name.